Gateway JSON messages that contain non-ASCII characters, such as accented names, come out garbled or fail to deserialize. The output also depends on the host machine's code page. Serialization and deserialization across the wireless message classes should round-trip any Unicode text the same way on every machine.

Right now the serializer in uDHSP_GatewayRequest writes through DataContractJsonSerializer, which emits UTF-8 bytes. The code then turns those bytes into a string with Encoding.Default, which is the machine's ANSI code page on .NET Framework. Any multi-byte character becomes mojibake. The reverse path has the same fault. It sizes the buffer as jsonString.Length, which assumes one byte per char, and encodes with Encoding.Default. The deserializer reads that buffer as UTF-8, so the bytes probably don't match, and a UTF-8 encoding of non-ASCII text would not fit in the buffer anyway. I'll use Encoding.UTF8 on both sides to match the serializer. I'll size the buffer with Encoding.UTF8.GetByteCount so that GetBytes never overflows it.

The same pattern is copied into many sibling message classes, such as XDHSP_LockRFState, uDHSP_FirmwareUpdate and XDHSP_ZACRequest. All of them need the identical fix so the behaviour stays consistent. A test should round-trip an object whose string fields hold multi-byte and non-BMP characters, and it should check that the deserialized values match the originals exactly.